The enemy classes refer to shared state through names that say nothing about what they hold. The game container is `iz`, and the stage listener shows up as `enemys` in the sixth boss and as `ja` in others. In the boss code this makes spawning, effects and random rolls hard to follow, and every enemy reads differently. The shared members should have descriptive names that say what they are, used the same way in every enemy class, including EnemyB06. Gameplay must not change: same patterns, same random draws, same effects, same sounds.

EnemyB06 reaches nearly everything through inherited or assigned members with unclear names. `iz` is the GameContainer. The constructor assigns it explicitly, and it is then used for the Screen when building every ImageChain and Image, for Resouce assets and sounds, for Random in almost every status transition, and for Option.Data.GameLevel in the hard-mode branches. `enemys` is the stage listener. It receives CreateEnemy for parts, dummys and dark balls, and CreateEffect for explosions and flashes, and it is passed into EnemyB06_Part, EnemyB06_dummy, EnergyGun and EnemyDarkBall. Nothing in those names tells a reader that one is the container and the other is the IStageListener handed to the base constructor.

The root cause probably sits in the shared enemy base class, where these members are declared. The sibling bosses show the same issue under other spellings: EnemyB05 and the B02 wing use `ja` for the listener, the wing uses `jb` for a screen-shake counter, and all of them use `iz`. I want one vocabulary across the hierarchy, so the base members become `gameContainer` and `stageListener`. Every subclass, this one included, then follows. Doing it in the base class and sweeping all enemies is the only way to get a consistent result. Adding descriptive aliases in each subclass would leave two names for one object.

I am not adding wrapper properties or keeping the old names as deprecated forwards. Nothing outside the enemy hierarchy should reach these members, and a clean rename lets the compiler find every missed use. In EnemyB06 that means the constructor assignment becomes `this.gameContainer = container`, and every `iz.` and `enemys.` turns into the new name. The EnergyRifle construction already uses the `listener` constructor parameter directly, so it stays as it is. That parameter is the same object the base receives.

Edge cases are few, but they matter for behaviour. The order and arguments of every Random.Get call must stay exactly the same. The boss's pattern selection, blink positions, dummy placement retries and explosion jitter all depend on the sequence of draws, so reordering even one call would shift later outcomes. The hard-level checks on Option.Data.GameLevel, the Damage(10) and Damage(1..3) player hits, and the PlayerBlownAway call on area6 keep their conditions untouched. Destroyed still emits LastFlushBall through the listener before starting destroyedCounter. I also check that no local variable or parameter in this file is already named `gameContainer` or `stageListener` and would shadow the field. The constructor parameter is `container`, so it does not collide.

Beyond this file, every class that derives from the enemy base has to be updated in the same change, or the build breaks: the B01 turret, B02 wing and B05 body already need it. Any helper that takes the base's fields by the old names needs a look. While touching those files I can drop usings that were only needed because of the old code paths, but only where the compiler agrees they are unused.

A build is the main check, since any leftover `iz`, `enemys` or `ja` fails to compile. Beyond that, a test should pin down behaviour rather than names. With a seeded Random, the sixth boss should produce the same status sequence, the same spawned dummy and dark-ball positions, and the same player damage totals over a fixed number of frames as before. Destroyed should still emit its final effect through the stage listener.